The main window cannot trigger saving or uploading a project from the UI. Both operations exist on the main window view model, but there is no command to bind a menu item or toolbar button to them. Users need Save and Upload available directly from the main window.

SaveProjectAsync and UploadProjectAsync are private async methods on MainWindowViewModel. SaveProjectAsync saves CurrentProject back to its ProjectFilePath through _ProjectSaveService, and UploadProjectAsync hands off to _ProjectUploadService. Since both are private and have no command, XAML cannot reach them. The class is already partial and uses the CommunityToolkit.Mvvm source generator. The simplest fix is to put [RelayCommand] on these two methods. That produces SaveProjectCommand and UploadProjectCommand as async relay commands, and I don't have to hand-write any command properties.

I need to add the CommunityToolkit.Mvvm.Input using to this part of the class. I also need to check that the generated command names don't clash with anything declared elsewhere in the partial class. By default the generated async commands probably reject a second run while one is still executing, which suits save and upload. The views still need their bindings added. A test should execute both commands and check that the right service method is called, and that the save uses CurrentProject.ProjectFilePath.